When a consultation with saved DASS-21 answers is reopened, the panel does not show the Depression, Anxiety and Stress totals. The totals only appear after an answer is changed again. Reopened records should show the saved scores straight away, as K10 already does, so practitioners can see them without re-entering answers.

Right now DASS21 sets the _totals label only inside Recorded. That handler writes the three subscale scores into the consultation row and then formats the text "Depression {0}, Anxiety {1}, Stress {2}". Loading a consultation goes through the base class's LoadConsultation, which probably restores the radio answers but never calls Recorded. So after reopening, the label keeps its default text even though SubscaleScore could compute the values from the restored answers. I don't want to call Recorded from the load path, because that would write the scores back into the row on a plain load and could mark the record as changed.

My plan is to move the label formatting into a small private ShowTotals. Recorded will keep writing the fields and then call ShowTotals. I will also override LoadConsultation so it calls MyBase first, letting the answers be in place, and then ShowTotals. If a new consultation has no answers, the label should just show the scores SubscaleScore returns for empty answers. The client test should answer DASS-21 items, save, reopen the appointment, and check that the label reads "Depression 2, Anxiety 6, Stress 4" and that no messages come up.